The AutoInstallation plugin's dialog code mixes German and English identifiers. In the licence info dialog, for example, fields, helpers, buttons and the public property that exposes the displayed values all have German names, while the surrounding types and members are English. That makes the plugin harder to read and maintain for anyone who does not read German. I want the code identifiers in these dialogs to be English. The public property that returns the shown values should be called `Values`. The German text users see in the UI must stay exactly as it is, and behaviour must not change.

The licence info form builds its layout in the constructor. It creates seven read-only `TextEdit` controls, stored in `_felder`, each with a label taken from the static `Beschriftungen` array. It fills them through `Anzeigen` from the passed-in `LicenseItem`. When the form is editable, it also adds a "Lizenzdatei laden..." button and an "Abbrechen" button. The load handler `buttonLaden_Click` reads the `[License]` section of the chosen INI file into a fresh `LicenseItem` (locals `datei` and `gelesen`) and shows it. The public `Werte` property returns the texts of all seven fields. `OnFormClosing` copies the field texts back into `_license`, but only when the form is editable and the result is OK. None of this logic needs to change. The only problem is that these names are German while the class, the `LicenseItem` members and the framework calls around them are English.

I am going to rename purely at the identifier level. `_felder` becomes `_fields`, `Beschriftungen` becomes `Captions`, `Anzeigen` becomes `ShowLicense`, `Werte` becomes `Values`, the load button and its handler become `buttonLoad`/`buttonLoad_Click`, the cancel button becomes `buttonCancel`, and the locals become `file` and `loaded`. I considered translating the caption strings and button texts as well, but those are what users read. They stay German, and so do the XML doc comments and the inline comment. The control `Name` values ("textEdit" plus index) also stay as they are, because something may look controls up by those names.

I am deliberately not touching `LicenseItem`'s own members such as `PLZ`, `Ort` and `KundenNr`. They belong to another type, and their names line up with the INI keys passed to `GetPrivateProfileString`. Renaming them would widen the change well past these dialogs. The INI section and key strings stay exactly the same, so existing licence files still load.

The same cleanup applies to the sibling dialogs in the plugin. In the download settings form, `buttonSuchen` and its click handler become `buttonBrowse`, and `buttonAbbrechen` becomes `buttonCancel`. In `ServerChangeForm`, the `_pruefen` field becomes `_checkInput`, matching the constructor parameter it stores, and the `Pruefen` method becomes `ValidateInput`. The three `TextChanged`/constructor call sites must follow. The validation logic and the port error message stay untouched.

`Werte` is the one public member, so renaming it breaks callers. The backend test that answers the `LicenseInfoForm` dialog reads `f.Werte`, and it has to switch to `f.Values`. I still need to search the rest of the solution for other uses of `Werte`, and of any handler name that could be wired up elsewhere, before I finish. Everything else renamed here is private or local, so the compiler will catch any miss inside the files themselves.

For tests, the existing licence dialog test is the one that matters. It opens the dialog through the `simpleButtonLicenseInfo` button, reads `Values`, and asserts the seven strings in order with the empty key and setup entries. It also asserts that the manager's `LicenseItem` instance is unchanged. If that still passes after the rename, the display path and the read-only behaviour are intact. The server change dialog should still disable OK for an invalid port and show the same error text. The settings dialog should still open the folder browser from the "..." button. Since behaviour is identical, the existing tests should pass once they compile again, with no new assertions needed.